When a page produces a file of its own, such as a part from a split or a picture from a sheet, and no export target is given, the file is sent to a default export location instead of the path it was registered under. It should be written to the registered path exactly as sent.

Right now the switch in DocumentStore treats PutKind.Export and PutKind.File the same way. The destination is e.Export, or Exports.DefaultExportPath(e.Path) when there is none. The raw flag is e.Raw || e.Convert. For files the page itself makes, that sends an untargeted split part or sheet picture to a derived export path. It also probably leaves the bytes open to processing, even though they were meant to land where they were registered, unchanged.

I'm splitting the File arm away from Export and leaving Export's behaviour exactly as it is. For File, the target becomes e.Export ?? e.Path. The flag becomes e.Export is null || e.Raw || e.Convert, so a file with no export target is always handled raw. When an export target does exist, File still behaves as it does today. A brief comment records why. Tests should cover three things: a File put with no Export goes to e.Path with the flag true; a File put with an Export keeps e.Raw || e.Convert; and Export without a target still uses DefaultExportPath.